On Android the on-screen joystick does not respond where it is drawn. Its texture, and the fire button next to it, appear away from the screen corner where touches for the joystick are actually read. The controls need to sit where touches register so the joystick is usable.

The level setup creates the joystick HUD at 0.3, 0.02 and places the fire button at 0.5, 0.02. JoystickScript takes its touch from the screen's corner, though. That means the visible pad is drawn away from the area that actually reacts, and a player touching the pad gets no steering. I'm not going to rework JoystickScript to follow the texture. The corner-reading behaviour is what the script does now, and it is simpler to move the art to match. So I place the joystick at 0, 0 with the same 128 size, and move the fire button to 0.17, 0 with its 64 size, so it sits just beside the pad on the bottom edge. A short comment states why the position is fixed, so nobody moves it back.

I still need to check how Hud turns these fractions into screen pixels. With a 128-pixel pad, the fire button should not overlap the pad on small screens. The new Android tests locate controls by the centre of each texture's screenRect. A joystick test should hold at the texture's centre and assert that the joystick ratios follow the touch, then fall back once the touch is released.